Saved NFS datastore mappings lose their port: whatever port a mapping had, it comes back as 2049 after the settings are written and read again. Separately, importing a settings file that turns out to be broken can wipe out the current appliances and datastore maps and then overwrite the saved settings file. Both should keep the user's existing configuration intact.

Both settings readers build the NFS map with a literal 2049 instead of the nasPort value they already read, so any non-default port is lost on a round trip. The fix is to pass nasPort through. The import failure is worse. The import path begins replacing in-memory state and then fails. The catch only shows MAIN_APP_MSG_import_fail, so the half-cleared lists stay. A later WriteToDatabase opens DbFilePath directly with XmlWriter.Create, which truncates the file before writing. If writing throws, the file is left partial. I'll restore by calling ReadFromDatabase in that catch when the file exists. I'll make the write go to a MemoryStream and return early on exceptions, copying the bytes to DbFilePath only on success. The nested writer should rethrow so the outer catch actually sees the failure. Because a read rebuilds DsMapDic, the cached _dsMapList may point to a stale list. DsMapList must rebind when the dictionary no longer holds it.

The test should set a port of 2050 and write, read and check it. It should then import a copy with a non-numeric appliance port ("[x]") and assert ImportDatabase returns false. The appliance serial should remain, and a rewrite should still contain the NFS uid.